Unpublishing a site's static pages leaves the extra home-page files behind. After unpublishing, index.shtml is removed, but the follow-on pages (indexpageno2.shtml, indexpageno3.shtml, and so on) stay on both the web and the WAP server. Visitors can still reach stale pages, and a later republish starts from a dirty folder. Unpublishing should remove every index page that exists on each server. The same code also needs to keep compiling and behaving the same now that a project-level Convert type can shadow the framework one inside this namespace.

When the index is being unpublished, the site overload handles each server the same way. If index.shtml exists, it deletes that file, sets pageNo to 1, and then keeps deleting "indexpageno" + pageNo + ".shtml" for as long as such a file exists. The loop stops at the first missing number. Each server gets this handling only when index.shtml was present on it, and the web and WAP servers are handled separately.

The bug is where the loop starts. Page one of the home page is index.shtml itself, so the follow-on files are numbered from indexpageno2. The comment describing the sequence is wrong in the same way, since it names "indexpageno1" as the first follow-on page. Starting at 1 means the first existence check fails right away, the loop never runs, and every later page is left behind. I will check that the publishing code really names its second page indexpageno2. If it does, the fix is to start pageNo at 2 for both the web and WAP blocks and correct the comment. I could instead scan the folder for any file matching indexpageno*.shtml. That would also pick up files after a gap, but it changes how the loop works and would need a directory listing on VirtualIO. Following the same numbering the publisher uses is the smaller change.

There is a consequence of stopping at the first gap. If indexpageno3 is missing but indexpageno4 exists, page four and everything after it stay behind. That is acceptable as long as the publisher always writes a contiguous run. Nothing else in this block changes: index.shtml is still deleted first, and the follow-on pages are still only looked for when index.shtml was present on that server.

The second reason to touch this file is name resolution. Other code now refers to LordaTor.Random where it used to say LordaTor.CMS.BLL.Random, which suggests shared helpers are moving up into the LordaTor namespace. A LordaTor.Convert type is probably among them. Inside namespace LordaTor.CMS.BLL, an enclosing-namespace type wins over System.Convert brought in by a using directive. Each bare Convert.ToInt32 on a DataRow value would then bind to the project type and either fail to compile or behave differently. So I am fully qualifying these calls as System.Convert.ToInt32: the site ID, the two server IDs, the content IDs, the top-channel lookup and the channel IDs. The other BLL file gets the same treatment for its Type and Mode reads. I am leaving Convert.ToDateTime on CreateDate as it is for now. It should be compiled and checked to confirm which Convert it binds to and that the article path dates stay the same.

I am not fixing the other oddities the comments point out in this method, such as siteID being reused as the loop variable or isUnPublishChannel being overwritten for later sites. They are outside this task.

A test should publish a site whose home page spans several pages on both servers, then unpublish it. It should assert that index.shtml and every indexpageno file from 2 upward are gone from both the web and WAP roots, and that other sites' files are untouched. It should also check that a server without index.shtml keeps any stray indexpageno files, since that rule stays the same. The new MariaDB-backed CMS core tests already create sites with web and WAP servers under site/ID/, so this test can sit alongside them.